When a .galrinor file path is passed together with /G: switches, the text carried over as tmpFileName still contains "rinor" from the extension, so junk ends up after the switches in the rebuilt parameters. Only the text after the full ".galrinor" should carry over.

The comment above this code says tmpFileName should be everything after ".galrinor", padded with three spaces. Its example is that "C:\R\A.GALRINOR /G:X" gives " /G:X   ". The code finds the extension with a case-insensitive InStr, but it then starts Mid$ only 4 characters past the dot. That skips just ".gal". For the example, tmpFileName becomes "rinor /G:X   ", and that stray "rinor" is later appended after the switches.

The offset should be the full length of the extension. I'll write it as Len(".galrinor") rather than a bare 9, so the number can't be miscounted again and visibly matches the string it skips. Case does not matter here, because the length is the same whatever the casing InStr matched.

The three-space padding still covers the case where the path ends exactly at the extension. The start position then falls one past the original text, and Mid$ returns only the padding. If other code trims or otherwise copes with the bad "rinor" prefix, it probably needs a look.

A test should check that "C:\R\A.GALRINOR /G:X" gives " /G:X   ", and that a path ending in ".galrinor" gives three spaces.